The code in this class puts single-line `if` statements on one line without braces, for example the early returns and guarded calls in `RunExitList` and `kb`. This clashes with the brace style used elsewhere. The code should follow the always-use-braces convention, and its behavior must not change.

`RunExitList` returns early when `begin` is null. Otherwise it walks the function-pointer table backwards, from `end - 1` down to `begin`, and invokes each entry that is non-null. `kb` returns if `__lock_handle` is null. Otherwise it frees the `GCHandle` built from that pointer and clears the field. Both guard their bodies with braceless one-line `if`s. That is legal C#, but it breaks the convention of always bracing control-flow bodies, and it makes later edits riskier: a second statement added under such an `if` would silently run unconditionally.

I'll put braces around each of those bodies and leave every condition, the loop bounds and the call order exactly as they are. This is purely a style fix, so no new test is needed. Existing tests of exit-list ordering, null-entry skipping and double-calling `kb` should still pass. Other files probably get the same treatment.